The three-value COGO input prompt has no behaviour behind it. OK does not end the prompt. Enter and Escape do nothing. Closing the window by its close box still hands back whatever was typed, so a half-entered or abandoned value can reach the caller and change its data.

The prompt should work like the other input prompts. OK, or Enter in the first box, accepts the values. Escape or the close box cancels and leaves the caller's values unchanged. Each box accepts only keys that fit its type: any key for a text box; digits, the decimal separator, and a minus sign where allowed for a numeric box.

Today getModalResult just joins the three boxes' text with separators and returns it, whatever way the dialog ended. Nothing sets DialogResult, filters keystrokes or reacts to Escape. A user who types a partial number and then closes the window still sends that text to the caller. Anything non-numeric typed into a numeric box also reaches the caller's IsNumeric checks.

For cancel I want the simplest signal the callers already understand. I could give getModalResult a separate "cancelled" return value, but then every caller would need a new branch. Instead, OkButton_Click sets bAccepted before setting DialogResult to OK. CogoInputForm_FormClosed empties all three boxes when bAccepted is false. getModalResult then yields only the two separators, which the callers' IsNumeric checks already reject, so nothing they hold changes. This also covers the close box, not only Escape, because both end in FormClosed. CogoInputForm_KeyDown handles Escape by calling Close. Value1TextBox_KeyDown treats Enter as OK by calling OkButton_Click directly. It also sets SuppressKeyPress so the box doesn't beep or take the character.

The key filter, isKeyAllowed, mirrors the other prompts. Control characters always pass, so Backspace, Ctrl+C and Ctrl+V keep working. A box whose type is string 10551, the text type, takes anything. Otherwise the minus sign passes only if that box's minus flag allows it, and other keys must be digits or the current culture's decimal separator. Comparing against the culture separator rather than a hard-coded period matters on comma-decimal systems. Pasting bypasses KeyPress, so odd text can still arrive by clipboard. The caller's IsNumeric check remains the backstop for that.

These subs carry no Handles clause, so they still have to be wired with AddHandler, probably where the form is initialised. That covers FormClosed, KeyDown on the form and on Value1TextBox, the three KeyPress events and OkButton.Click. The form also needs KeyPreview set for Escape to reach the form's KeyDown while a box has focus. bAccepted, sType1–3 and bIsMinus1–3 have to exist and be filled when the prompt is set up; I still need to check that. Tests should pin down several cases. Escape and the close box each yield an all-empty result. OK and Enter keep the typed values. A numeric box rejects letters and accepts the culture separator. Minus is refused where its flag is false. A text-type box accepts any key.